Running a second path search on the same AStar grid, back the other way, can fail to finish. Nodes keep state from the earlier call, and the old start keeps its parent link. Repeated searches on one grid should end and return a correct path.

Right now FindPath writes GCost, HCost and ParentNode onto the grid's own nodes and never resets them, so each call sees whatever the earlier one left behind. When I search from (0,0) to (4,0) and then from (4,0) back to (0,0), the new start node still has a ParentNode from the first run. The path is probably rebuilt by following parents from the target until it reaches a node with no parent. With the stale parent on the start, that walk runs past the start and can loop, so the call never returns.

The smallest fix is to set fromNode.ParentNode to null just before it is enqueued. A full reset of every node would also work, but it changes more behaviour than this problem needs. I leave the other leftover state alone and update the comment to say that only the start's parent is cleared.

The test runs the reverse search inside a Task so a hang fails the test instead of blocking the run. It checks that the task finishes within 5000 ms, that the last point is (0,0), and that the path has the same length as the forward one.